Kill credit in online matches is wrong. Today, whenever a player dies, every other client watching earns the kill XP, not only the one who made the kill. A player who dies in an explosion also hands a point to whoever last damaged them. The wanted behaviour: only the real killer's client gains XP, and only the real killer scores. Explosion deaths, falls off the map and deaths after the game has ended give no score. This matters because scores and XP are what players compete for, so unearned credit makes matches unfair.

Right now `RpcKill` takes no arguments. On the owning client, if the game hasn't ended and the body is above y = -7, it calls `this.Owner.AddScore(1)`, where `Owner` is whoever last damaged this player. Every non-owning client takes the `else` branch and adds 10 to `SavesManager.gotXp`. So any bystander gains XP from any death. And because `Owner` isn't cleared when an explosion sets health to 0, an explosion kill still credits the last shooter.

The owning client is the only place that really knows who did the damage and how the player died, so I want it to decide the killer and send it with the RPC. `RpcKill` gets a `Player killer` parameter. The owner scores `killer` instead of `Owner`, but only when `killer` is non-null. A remote client grants XP only when `killer == PhotonNetwork.LocalPlayer`, which probably relies on Photon's own Player equality and still needs a check. At the call site the owner passes `Owner` when health is at or below zero and null otherwise, and the explosion path sets `Owner = null` next to `health = 0`. I could have each client read its own `Owner`, but that field is only set reliably where the damage is applied, so the receivers would disagree. Passing the killer keeps one source of truth.

Edge cases. A fall below y = -7 still gives nothing even when a killer is passed. `gameEnd` still blocks scoring. An explosion right after someone dealt damage must give no score, because `Owner` was cleared. A death credited to a non-local player must give us no XP.

In these tests every `RpcKill` call now has to pass a Player. The first online test now expects `gotXp` to be 0, since we weren't the killer there. I'll extend the no-score test: trigger an explosion, run long enough for the respawn, take damage from the rival, then explode again, and assert the rival's score stays 0. After that come the existing game-end and fall cases. In the timer test, the rival copy reports one kill by an unrelated `new Player()` and one by `PhotonNetwork.LocalPlayer`. The demo program's `RpcKill` call also needs the local player passed as the killer.